Undoing or redoing a computed curve currently adds a new entry to the undo history, because just showing the computed result records the "computed" flag again. Undo and redo should only display the restored state and leave the history as it is.

Right now, the branch that shows a computed result writes `((Quxian)Suju).L` into `quancangzi` and disables `jisuan`. It also opens a save block with `huanyuan.Kaisibaocuen`, records `Isjisuan` through `huanyuan.Zi(Suju, "Isjisuan", true, false)`, and closes it with `Jiesubaocuen`. That display branch probably also runs when undo or redo restores a computed `Suju`. In that case restoring the data writes a fresh record. This likely cuts off the redo path, or stacks duplicate steps, so undo no longer maps cleanly to what the user did.

I'll move the same three recording calls into the computation path, inside `if (Suju.Isjisuan)` just before `Isjisuan = true`. Then the flag is recorded only when a computation actually succeeds. The display branch goes back to only updating the controls. I could instead add a "restoring" guard around the display code, but that adds state for no gain, since the record belongs with the act of computing anyway. The else path still records nothing. I keep the exact `Zi` arguments, because their meaning is unclear to me and shouldn't change. A test should check three things: computing, then one undo, returns to the uncomputed state; redo brings the computed state back; and repeated undo/redo doesn't grow or break the history.